The LM3633 ramp-rate combo boxes write the wrong value to registers 0x1C and 0x1D. Picking a rise rate writes its bare index, and picking a fall rate writes its own index, so each choice clobbers the other. The register should carry the rise index in its upper nibble and the fall index in its lower nibble, so both settings survive.

Today each of the four SelectedIndexChanged handlers (cb6_RuCDE, cb6_RdCDE, cb6_RuFGH, cb6_RdFGH) calls write1byte with only its own SelectedIndex. Registers 0x1C and 0x1D each hold two fields: the rise rate in the upper four bits and the fall rate in the lower four. Choosing rise index 2 puts 0x02 on the chip. That lands in the fall field and wipes out whatever rise or fall value was there. The fix is for both handlers of a pair to compose the whole byte every time, as rise index times 16 plus fall index, masked to 0xff. Then changing either combo preserves the other. I prefer recomputing the byte from both controls over a read-modify-write of the register, because the UI already holds both values. That assumes the combo indices stay within 0–15. I should probably check how many items the combos hold.

The existing test asserts the old single-index bytes, so it has to follow the real bit layout. The test selects rise 2, then fall 3, on CDE. That should give 0x20 and then 0x23, because the fall write keeps the rise nibble. FGH with rise 1 then fall 2 should give 0x10 and then 0x12. The test's sequencing is what pins down that the fall write keeps the rise nibble. The displayed time texts stay as they are.